The option-settings screen no longer lines up with the names the logic layer now uses for two enumerations. It still refers to a "not specified" user sex and to a "None" option category. The rest of the GUI is being brought in line with the renamed members at the same time. This screen has to use the current names so that it compiles. Its behaviour must not change: a default-sex selection other than male or female must still map to the third sex value, and the "show everything" category must still list every option without filtering.

This screen touches the two enumerations in two ways. When the default user data is applied, in two places that repeat the same code, it reads the `SelectedIndex` of `Basic_DefaultSex_206`. Index 0 becomes `Sex.Male` and index 1 becomes `Sex.Female`. Any other value, including a third entry or an unexpected index, falls through to `Sex.NotSpecified`. After that it calls `FireChanged` unless para control is active. In three option-listing loops, an option is skipped when its `OptionCategory` differs from `CurrentCategory`, but only if `CurrentCategory` is not `Option.Category.None`. So `None` has been acting as the "no filter" value.

I probably need this change because the logic layer now names those members differently. The third sex is `Diverse`, and the catch-all category is `All`. The same kind of renaming shows up across the GUI. `Dimensions.distance` becomes `length`. `RunningMachineErrorMCU5.NoError` and `E000_Outside` become `None`. `HierarchyEnum.Factory` becomes `Free`. `ParaControlTypeEnum.None` becomes `Off`, and `ConnectionStateEnum.NotConnected` becomes `Disconnected`. In this file, the fix is to point the five references at the current members and change nothing else.

I am mapping to the renamed members directly. I am not rewriting the ternary as a switch, and I am not adding a helper to share the duplicated sex mapping. Both of those would widen a change whose only purpose is to keep behaviour while matching names. For the same reason I am leaving the fall-through in the sex mapping as it is: every index other than 0 and 1 still lands on the third value. For the category filter I keep the exact shape of the condition. "Skip if the category differs and the current category is not the catch-all" still reads correctly with `All`.

The risk I have to check is meaning, not spelling. If `Option.Category` still has a `None` member with some other meaning, such as "uncategorised", then the old comparison would quietly have kept working as a filter on that value. Switching to `All` is right only if `All` is the value the category picker actually assigns for "show everything". This needs a look where `CurrentCategory` is set. Likewise, if the user's sex is stored or sent as an integer, I should make sure `Diverse` sits at the same ordinal that `NotSpecified` used. Otherwise stored values would change meaning even though this screen stays correct.

All three filter loops and both default-user blocks must change together. If any one is missed, the build stays broken, or worse, the screen ends up inconsistent if both old and new names happen to exist. The companion GUI files are changing in the same pass. Anything else in the project that still uses `NotSpecified` or `Category.None` probably needs the same treatment, and a search for both names should confirm that nothing is left over.

Tests should pin down the sex mapping: index 0 gives `Male`, index 1 gives `Female`, and index 2 gives `Diverse`. They should also cover an out-of-range index falling through to `Diverse`, and check that `FireChanged` is skipped under para control. For the listing, a test should show that with `CurrentCategory` set to `All` every option passes the category check. With a specific category, only options in that category should remain, and this should hold in each of the three loops.